In the structured view of the recipe definition editor, adding a sibling variable while the empty placeholder row is selected does not work: that row has no variable path. Adding a sibling there should simply add the chosen variable under the name given, as it does for a top-level row.

When CommandHelper builds the name for a sibling, it reads selectedNode.VariablePathToNode and calls LastIndexOf('.') on it. It then cuts the parent prefix from that path and applies it to the new name. For a top-level node there is no dot, so iCut is -1 and the name passes through unchanged. The empty row at the end of the structured view has a null path, so the call throws before it gets that far. That row is a natural spot to add a variable, so the failure is easy to hit. The fix is to treat a null path like a top-level one by setting iCut to -1. It then follows the branch that already exists for "we are at the beginning" instead of needing a separate code path. I probably should not make VariablePathToNode return an empty string, since other callers may depend on null marking the placeholder row.

The test opens the App.RecipeMan.Structs sample with the structured view turned on. It selects the last root row, which is the empty one, and runs RecipeVariableAddSiblingCommand in batch mode with "GVL.bRun". It checks that the last variable in the implementation object is exactly "GVL.bRun", with no prefix added. A finally block switches the structured view back off so later tests are not affected.